The capabilities source mixes the public ICapabilities contract with the concrete capability classes and imports namespaces the classes may not need. Device contracts should be kept apart from their implementations, so programs and plugins see a clean camera interface without extra coupling.

Right now this file opens with the ICapabilities interface and its Russian summary comment, which call it a wrapper over the Capabilities class. It declares Alarms, Audio, Intercom, Maintenance, MediaReceivingProtocols, Network and Ptz, and is followed by concrete classes such as the serializable AudioCapabilities. The file also imports Peldatro.Collections and the static members of TransportProtocols. I want this file to hold only the implementations and the contract to sit with the other device interfaces. IAMCameraBase exposes ICapabilities as its Capabilities property, so the interface is plainly part of that contract.

I am taking ICapabilities out of this file and dropping the two imports. I still need to confirm that the remaining classes use nothing from Peldatro.Collections or TransportProtocols. I also need to check that ICapabilities is defined exactly once elsewhere, in the same namespace and with the same seven members, so that every implementer and every use of Capabilities resolves unchanged. A full build is the main check. Any caller of OnPollReceived through IAMCamera also needs a look, since that member is going away from IAMCamera.